The message-definition classes in the MireRel namespace, starting with AuxiliaryApplicationRequest, are hard to read because their literals carry redundant casts. Namespace strings are written as (string)"MireRel", and the isObjectType and isArray flags are written as (bool)false. The code means exactly the same thing without these casts, but they clutter the definitions and make reviews slower. I want the casts gone from getClassDef, getFieldDef and getAllFields. Class names, field names, types, ids, flag values and field order must all stay as they are.

In AuxiliaryApplicationRequest, getClassDef builds a Cdef with the namespace argument written as (string)"MireRel". The per-field branches for userId, applications and clientId each build an Fdef whose last two arguments are (bool)false, annotated as isObjectType and isArray. getAllFields repeats those Fdef constructions inline for clientId, userId and applications. A string literal is already a string and false is already a bool, so none of these casts change which overload is picked or what value is passed. They are just noise. Sibling message classes have the same pattern, including MyDataApplicationsResponse with its many Bool fields. Others wrap field ids in extra parentheses such as ((2406090)), which is the same kind of redundant wrapping.

I am removing the casts in place. I am not reshaping the methods, for example by building getAllFields out of the getFieldDef results. That would risk changing the order of the list, and field order is something callers may depend on. The list order here is clientId, userId, applications, and it differs from the order of the branches. I keep it exactly as it is. The trailing //isObjectType and //isArray comments stay, because once the casts are gone they are the only hint of which flag is which. Ids such as 250247781, 2829894, 14460195 and 2438726 must not change. Neither may the PrimitiveType values IntType and StringType.

Other message classes need the same cleanup, since MyDataApplicationsResponse and the Fdef builders that use doubled parentheses have the same clutter. A test should check that getClassDef still reports "AuxiliaryApplicationRequest" in "MireRel" with id 250247781. It should also check that getAllFields returns three Fdefs in the order clientId, userId, applications, with matching types, ids and both flags false. Finally, it should check that getFieldDef returns the same Fdefs for those three ids.